The migration MakeproductionRunIdRequiredInProductionRunProduct is declared with no body, so applying it changes nothing in the schema. ProductionRunId in ProductionRunProducts should become non-nullable, as the migration's name promises. That way the database enforces what the model already requires.

Right now the class is a bodiless partial declaration ending in a semicolon. It carries the DbContext and Migration("20250707150633_...") attributes, so EF Core will list it and record it as applied. It has no Up override, though, so it never issues any schema operation. Several sibling migrations in the Sqlite set have the same gap, and I'm filling them in the same way. For this one I have to change the declaration into a class body and override Up with an AlterColumn<Guid> on ProductionRunId in ProductionRunProducts. The operation sets nullable false, with oldClrType Guid and oldNullable true.

On SQLite this alter probably goes through a table rebuild. Any existing rows where ProductionRunId is null would then make the migration fail, so existing data still needs a look. I'm not writing a Down here. A test should apply the migrations to a fresh SQLite database and then check that ProductionRunId comes out as NOT NULL.